The harness can only add a script to the scene that is loaded now. Once the boot script moves the game to its title scene, or any later scene loads, nothing from the harness is in it. Also, the boot frame runs before any input is read, so nothing can be set up ahead of it. I want a `place` command that names a script, an object name and a scene, so every load of that scene gets the script. I also want commands at the top of the input to hold from the very first frame.

Today `Start` loads the Game assembly, places NvGame and PlatformRegister, and then calls `Engine.Step()` straight away. That first frame runs before the command loop reads a single line. The `add` command finds a type, checks that it is a Component, places it in the current scene and steps once. It has no way to reach a scene that PlatformRegister or later code loads. So a test script cannot be present when, say, the title scene comes up.

I will drop the step from `Start`. The first frame then runs with whichever command first runs frames: `frames`, or `add`, which steps. `place` lines at the head of the input are then registered before anything runs. `place` itself does not step. It only records the request through an on-load hook on Engine, keyed by scene name with the script type and object name. I still need to check that Engine offers this and that its scene loading honours it on every load, not just the first. I will not change `add` to take a scene. It keeps its meaning of "now", and `place` means "whenever this scene loads".

For parsing, the command words are probably split so that `w[2]` holds the rest of the line. I split that rest once: the object name is one word, and the scene name is everything after it, so it can contain spaces. If either part is missing, the command prints a usage line. An unknown or non-Component script gives the same "no script" message as `add`. Tests should check that a placed script appears after its scene loads, and again on a reload. They should also check that nothing runs before the first frame-running command, and check both error messages.